When adding a record in the hierarchy editor is refused, or a save does not go through, the stored hierarchy selection is wiped and the tab strip is unlocked while the edit panel is still open. The selection should stay put, and tabs should unlock only once saving actually succeeds.

Right now the method that reselects the new transaction id finds the matching item in TransactionIdDropDown but only sets the index. It then takes hashId from the later loop and assigns it to HeirarchyFieldDropDownValue unconditionally. As the existing comment admits, when nothing was created hashId is empty, so the view-state selection is cleared. Later saves then resolve RecordDefByHash against nothing. I'll capture the item's Value as hashId when the transaction id matches. I'll write to HeirarchyFieldDropDownValue only when hashId is non-empty, so a miss keeps the previous selection. I'll also update the comment.

In the save handler, EnableTabStrip(true) runs after the guarded block. So even when the guard fails and ToggleSetupEditHeirarchyPanel(false) never runs, the tabs come back on while hierarchy mode is still active. Moving the call inside the block ties unlocking to a successful save. The sibling pages probably follow the same pattern and need the same two fixes. Tests should check that a refused add leaves HeirarchyFieldDropDownValue unchanged and that a failed save leaves the tab strip disabled.